The receipt ("收款单") edit page no longer builds against the rest of the sales module. Its allocate and save code calls the detail result by method names that the adapter side no longer uses. Its page-title handler has a signature that the page-title event does not accept. The page needs to line up with those current contracts so the module compiles again. Allocating the entered receipt amount and discount, the total checks on save, the leftover-amount warning and the fixed page title must all behave exactly as they do now.

Today the allocate branch copies the entered amount into remainAmount and keeps a second copy in receiveAmount. It passes remainAmount by ref to ApportionReceiveAmount and then spreads the discount with ApportionDiscountAmount. It warns only when remainAmount is still above zero. The save branch fills totalReceiveAmount and totalDiscountAmount through GetTotalReceiveAmount and GetTotalDiscountAmount. It then compares them with the header, and the discount check is skipped when neither side is positive. The adapter files around this page are moving to the detail result's own names, such as AfterDeleteRow, SynModifyRealAmount and JudgeRealAmount. So I expect the four calls here to be DistributeRealReceiveAmount, DistributeDiscountAmount, SumRealReceiveAmount and SumDiscountAmount. I still need to check the result class to confirm the exact names and that the ref parameters are unchanged.

I am only changing the call names, not the logic around them. Adding wrappers on the adapter that keep the old names would hide the mismatch and leave two names for the same operation. The ref contract matters. DistributeRealReceiveAmount may still lower remainAmount, so the discount spread must keep using the untouched receiveAmount copy. I update the comment that names the method so it stays accurate. The positive-only leftover warning and the comparison of the header text with the detail sums stay as they are.

FSalesInvoice_Bill_UISetPageTitle currently takes UISetPageTitleEventArgs. The event probably now passes the title as a string, so the handler takes (object sender, string strPageTitle). It ignores the argument and still sets PageTitle to "收款单". I need to check where the handler is subscribed. Tests should cover four things: allocating an amount larger than what the rows can absorb still raises the leftover warning; the discount total equals the entered discount; saving with mismatched totals shows the existing message; and the title reads "收款单".